The settings class already has a calendar anchor minimum and an attribute-sorting option, but neither survives serialization. After a save and reload they fall back to defaults. Both values should persist alongside the existing display settings, like CalAnchorMax does.

The class implements custom serialization. The deserialization constructor reads each field from the SerializationInfo by name, and GetObjectData writes them back. CalAnchorMax, CellPadding, TaskWidth and the alternate colours are already in both places. CalAnchorMin and SortAttributes are missing from both, so any value a user sets for them is lost on round-trip. The fix is to add CalAnchorMin as an Int32 and SortAttributes as a Boolean, written and read under matching names. The properties presumably already exist, but that still needs a check. I'm placing them next to CalAnchorMax so the two lists stay parallel and easy to compare.

The risk is older serialized data. GetInt32 and GetBoolean throw SerializationException when a name is absent, so files written before this change probably won't load. I need to check whether a version tolerant path, or a try around these reads, is wanted. A test should round-trip an instance with non-default CalAnchorMin and SortAttributes and assert both come back. It should also cover loading data that lacks these entries.